Some purchase tests reset the store's recorded purchases by reaching into a private static field of Soomla's StoreInventory through reflection inside try/finally blocks. This is brittle and duplicated across test classes. Each test should start with no purchases, without depending on store internals.

Right now this test taps the purchase button on the demo-over menu. It checks that the menu is shown and that level 4 is not accessible. It then records a MoreLevels purchase with RecordPurchaseForTests, runs the host for a second, and asserts that the menu is gone, that loaded level 5 is current, and that level 4 is accessible. A finally block then clears StoreInventory's private "balances" dictionary through reflection. That ties the test to a private field name in a third-party library. A near-identical block in LevelFlowTests repeats it.

I want to drop the try/finally and keep the assertions as plain statements. The reset has to happen in one shared place per test. I still need to confirm where that lives, probably the scene test setup or the store test hook. Otherwise the purchase would leak into later tests and break their "level 4 not accessible" precondition.

In LevelFlowTests, the purchase continuation duplicates what this test covers. I remove it, rename that test to describe only the demo-finished menu, and remove its constructor's Profile.Load call along with the unused Soomla.Store import.

The tests should pin down that no purchase is recorded at the start of each test, whatever order the tests run in.